Every test class that needs a fresh user sitting on the main menu writes its own copy of the same launch steps: new user, launch, solve the tutorial, go to the menu. Each also has its own shortcut for reading the current menu. The puzzle tests and the menu tests now carry identical copies. If the way into the main menu ever changes, every copy has to be found and fixed by hand. These steps and the menu lookup should be defined once, in the shared test helper, and the test classes should use that single version.

Right now the puzzle test class declares a private static `Menu` property that returns `Globals.menuAdminBehavior.currentMenu`. It also declares a `LaunchToMainMenu` method that calls `TestGame.NewUser()`, `TestGame.Launch()`, then taps "ButtonSolve" and "ButtonMenu". The menu test class declares exactly the same two members, line for line. Almost every puzzle test starts with `LaunchToMainMenu()` and checks progress with `Assert.Equal(MenuAdminBehavior.MenuType.X, Menu)`. The menu tests do the same.

The copies are harmless today, but they are two definitions of one fact: how a new player reaches the main menu. The first launch drops the player into the tutorial puzzle in Gameplay, and solving it and tapping the menu button is what leads to Main. If that flow changes, each class has to be edited in the same way. A missed copy would fail in a confusing place, far from the real cause.

The natural home is the static `TestGame` class. It already holds `NewUser`, `Launch`, `Relaunch`, `Tap`, `Key`, `WordSlot` and `log`, and the tests already reach for it everywhere. I'll add a public static `LaunchToMainMenu` there, with a short summary comment, and a public static `Menu` property. Inside `TestGame` the calls to `NewUser`, `Launch` and `Tap` need no qualifier. I could instead give the test classes a shared base class to inherit from. But the tests are written against static helpers throughout, and an inheritance layer just for two members feels heavier than it needs to be. It would also mix two styles.

At the call sites the change is mechanical. `LaunchToMainMenu()` becomes `TestGame.LaunchToMainMenu()`, and `Menu` in assertions becomes `TestGame.Menu`. `TapItem`, `ListItem` and `Board` stay in the puzzle test class because they serve only those tests. A few menu tests must stay as they are. The first-launch test deliberately runs `NewUser`, `Launch`, "ButtonSolve" and "ButtonMenu" itself, because it asserts Gameplay and the tutorial state between those steps. The goals test also taps its way in by hand. Those only switch their `Menu` reads to `TestGame.Menu`. The custom-game test class probably carries its own copies of these two members as well. Those need a look, and it can move over whenever it is next touched.

One edge case is name clashes. Once the local `Menu` property is gone, any bare `Menu` left in a test class will fail to compile instead of quietly resolving to something else, so the compiler will catch stragglers. The helper also has to stay exactly equivalent: same order, same taps, no extra steps. Many tests read state right after arriving, such as `Globals.savegame.score` in the stored-puzzle test, and an extra step could change that state.

Nothing about the game's behaviour changes, so I don't plan a new test. What pins this down is the existing suite. The puzzle and menu tests should compile against the shared helpers and pass with the same assertions as before. The MenuType checks must come out the same through `TestGame.Menu` as they did through the local property, including Puzzles, Category, Gameplay, HardPuzzles, HardCategory, Credits, Options and Goals.